The test databases are named after whatever batch or session first produced each test, for example sbo_test_s15s15pma_ccf in the production costing test. Those prefixes say nothing about what a database is for. A leftover database on the local Postgres server can't easily be traced back to its test, and names from unrelated areas are inconsistent. Each test database should instead be named after the test's area and its short test code.

The costing test gets a database from FreshDatabase.Make under the name sbo_test_s15s15pma_ccf. It then opens two NpgsqlConnection instances with that same literal in the connection string. The first seeds @CT_PC_OCCT. The second reads U_CCtCode back from @CT_PC_OCCF. The s15s15pma part is an opaque prefix with no relation to the Costing namespace. Other test areas use similar prefixes such as s14formsa, s15s15smoke and sched2. I'm settling on a scheme of sbo_test_, then the lower-cased namespace area, then the existing short suffix. Here that gives sbo_test_costing_ccf. I keep the suffix because it already identifies the test within its area.

The name appears three times in this test, and all three must change together. If one is missed, the test seeds or reads a database that FreshDatabase.Make never created, and it fails or quietly checks the wrong data. I could pull the name into a local constant, but the other tests repeat the literal in the same way, so I'll keep the edit a straight rename and stay consistent with them. I also need to check that no two tests end up with the same new name. The suffixes look distinct within each area (idtwrd and idtprp under itemdetails, qctrlink, qcpool and tptgrp under qualitycontrol), but it's worth a grep across the rest of the test project. The test's behaviour stays the same: it still asserts that no smt_Error message appears and that the saved cost category is read back.